Tower buffs misbehave in several ways. The passive max-health bonus a tower gets at start is lost as soon as any other buff is applied or removed. When the last buff on a tower is removed, its damage and max-health bonuses stay at their old values instead of going back to zero. A "×1" buff wrongly drops the stat to zero, while a "×0" buff does not hold it at zero. Buffs applied in the same tick can get the same id, so removing one can remove another. Buffs should combine and expire correctly.

Right now `Start` works out the passive health bonus from the health buff slots and the difficulty, then writes it straight into `_tower.BuffMaxHealth`. The recalculation method rebuilds `BuffDamage` and `BuffMaxHealth` from `_buffs` every time and overwrites them, so the first buff added or removed wipes out the passive bonus. I'm going to add the passive bonus through `OnBuff` as a "+" MaxHealth buff that nothing ever removes. That way it is part of the list the totals are built from, and later buffs stack on it. The other option, adding the passive bonus back on during each recalculation, would mean keeping a second copy of the value with its own bookkeeping. Because this now goes through `OnBuff`, I need to confirm that `_buffs` and `_tower` are already set up at that point in `Start`.

The recalculation also returns early when `_buffs.Count` is zero, before it writes anything, so removing the last buff leaves the stale totals in place. Dropping that guard lets the loop run zero times, and both totals get written as zero.

The "*" case in the amount calculation stores `Base * amount - Base`. The comment there leaves out amount 0, which stores -Base, not 0. The recalculation, though, treats a stored 0 as the "zero out" buff, and a stored 0 actually comes from multiplying by 1. So a ×1 buff currently zeroes the stat, and a real ×0 buff is just added as -Base without the hold-at-zero behaviour. I'll compare against `-_tower.BasePower` for Damage and `-_tower.BaseMaxHealth` for MaxHealth, and set the total to that stored amount, so base plus bonus comes out to zero. One edge case: if a base value is 0, then -Base equals 0, and a ×1 buff on that stat would still match. That is harmless, because the stat is zero either way.

The id problem comes from `OnBuff` creating a new `System.Random` on every call. Those generators are seeded from the clock, so two calls in the same tick hand out the same `Next()` value, and removing by id can then hit the wrong buff. One static generator shared by all buffs fixes this, and it also covers several towers buffing in the same frame. As far as I know the buff code only runs on the main thread, so sharing it without a lock should be fine. Ids can still repeat in principle, but it becomes unlikely rather than certain within a tick.

Tests should check the following. The passive health bonus survives adding and then removing some other buff. Removing every removable buff brings the totals back to just the passive part, and zero for damage. A ×1 damage buff leaves damage unchanged. A ×0 buff holds the effective stat at zero even when "+" buffs come after it. Two buffs created back to back get different ids, and removing one leaves the other in place.